When a position record has no timestamp, its version stamp is built differently from the way stamps are built for records that do have one. The fallback stamp should use the same conversion as the normal case, so that version stamps stay consistent and comparable across records.

Right now the VersionStamp assignment picks between two branches. If bo.Timestamp is set, it runs it through ConverterTools.ByteArrayToString and then Base64Encode. If it is null, it converts an eight-byte zero array with ByteArrayToString2 instead. I can't tell from here what ByteArrayToString2 does differently, and the name doesn't say. Either way, the empty-timestamp stamp comes out of a different conversion than a real one, so the two kinds may not be formatted alike, and anything comparing version stamps could treat them inconsistently.

The smallest fix is to have the null branch call ByteArrayToString on new byte[8], the same method the other branch uses. I'm leaving the zero-filled eight-byte default as it is; only the converter changes. Other containers probably build stamps the same way, so it's worth checking them for the same ByteArrayToString2 call. A test should pin down that a null Timestamp gives the same stamp as an explicit eight-byte zero Timestamp.